Several private fields in the page scripts have misspelled names, such as the timer field `_gameRunerTimer` and the storyboard field `_movingPlatfromStoryboard`. These typos make the code harder to read and search. The fields should be spelled correctly without changing any behaviour, as part of a wider cleanup of naming across the pages.

In this page, the field `_gameRunerTimer` holds the `DispatcherTimer` that is set up during round setup. Any existing timer is destroyed first. A new timer is then added as a component and made non-looping with a seven-second interval. Its Tick handler plays the drain sound, starts the round and sets `Bottle.OnTimeFinished`. The only fault is the spelling of the name, which makes grepping for "Runner" miss it. I am renaming it to `_gameRunnerTimer`. It is a private field, so every use sits in this class: the declaration, the null check and Destroy, the AddComponent assignment, the property settings, the Tick subscription and Begin. Renaming all of them together keeps the class compiling. I am not adding a property or alias, because nothing outside the class can reach the field.

The same cleanup covers `_movingPlatfromStoryboard` in the rewards page and a few unclear local names elsewhere, mostly as renames, plus dropping one explicit `(Vector3)` cast on `model.Position`. I should search the whole project for any leftover old spellings, including serialized references, although private fields like this one are probably not serialized. No behaviour changes, so a build succeeding and the round timer still firing after seven seconds is enough to check.